Several small gaps in the audio tag library need closing, with regression coverage. Files with the .aifc extension are not recognised as AIFF, so AIFF-C files cannot be loaded or tagged. The ID3v2 play counter is read and written in the wrong byte order, so a file that records 5 plays reports a huge number. A non-DSF file with a .dsf name should load as unknown rather than fail. The test suite also copies files into a fixed /tmp folder, which breaks on other machines. All of this should be fixed and covered by tests.

The extension-to-type helper maps ".AIF" and ".AIFF" to AudioFileTypes.AIFF. ".AIFC" falls through to Unknown, so an AIFF-C file never reaches the AIFF loader. An AIFC file with compression type NONE holds ordinary PCM, so routing ".AIFC" to the same loader is the natural fix. A separate type would not help: nothing downstream treats it any differently. I still need to check that the AIFF reader accepts the "AIFC" form type and a COMM chunk longer than 18 bytes. The round-trip test will show that. I'll extend the test's Aiff builder with an aifc flag. With the flag set, it writes "AIFC", adds "NONE" plus an empty name (a zero length byte and a pad byte) to COMM, and grows the COMM and FORM sizes by those six bytes. Then "built.aifc" joins the existing table. That way the file must load as Aiff at 8000 Hz with a one-second duration, take tags, lose them, and take them again, all with the audio intact.

The PCNT frame reads its counter with BinaryReader.ReadUInt32. That call is little-endian, but ID3v2 stores the counter big-endian, so 00 00 00 05 comes back as 0x05000000. The writer has the matching mistake, which is why round trips inside the library looked fine. I'll keep the BinaryReader and BinaryWriter, which are opened with leaveOpen so they don't close the caller's stream, and reverse the value with BinaryPrimitives.ReverseEndianness on both read and write. This is a smaller change than switching to span-based reads. The read and write sides must change together, or saving a loaded file would flip the value. Counters this library wrote before the fix will now read reversed. That is the cost of matching the spec and other taggers. The test builds a minimal ID3v2.3 tag holding just a PCNT frame counting 5 in front of a real MP3 and asserts PlayCounter is 5.

The DSF reader's LoadFromStream calls InternalReadStream and sets Exists directly. On input that isn't DSF, InvalidDataException probably escapes to the loader. I'll catch that exception there and set Exists to false, matching how other readers signal "not this format". Catching it higher up in the factory would also hide real errors from the other formats. A theory will feed 4096 bytes of noise under every supported extension. For the formats that can tell, the expected result is that LoadFile returns true, the type is Unknown, and the title is empty. For .ogg and .wma, the type is kept but IsValid is false. Alongside it, a missing path and an MP3 cut to 2000 bytes must make LoadFile return false.

The File.Copy calls into /tmp/lib-data in the round-trip test are leftover debugging. They fail wherever that folder doesn't exist, so they go.

Since I'm in this suite, I want coverage for paths the converter relies on. A Transcode helper will mimic the tag transcoder. One instance loads the source, copies the active tag to ID3v2, saves the ID3v2 and ID3v1 caches, loads the destination and writes them. Going MP3 to FLAC and back must keep the title, artist, album, track 5 of 9 and the cover, and the FLAC must still read 8000 Hz. A precedence test checks two things. In an MP3, ID3v2 wins, but a field that is empty there comes from ID3v1. In a FLAC with an ID3v2 block in front, the Vorbis comment wins and the block is skipped to find a one-second stream.

Finally, SupportedFileExtensions is tested through a small IPlatformProvider stub. The converter host accepts .flac case-insensitively and accepts .dsf, but rejects .wma, .txt and extensionless names, and its open-dialog filter has neither *.wma nor *.dsf. On Windows, .wma is valid and *.dsf appears in the filter only when DSF is supported. Every listed extension except .m4p must map to a type other than Unknown, and that check also guards the new ".AIFC" mapping.